The storage card code that reads and writes the card's table of contents, erases and programs flash sectors, decodes and encodes LCR update files and parses HEX files no longer builds. The return-code types it checks against now name their success values differently for the kbus layer, the LibCrypt wrapper and the IntelHex parser. Every success check needs to use the current names and behave exactly as before: continue on success, throw the same IOException or FileFormatException on anything else. This matters because card updates cannot ship until this file compiles against the reworked communication layer.

Every card operation in this file follows the same pattern. It calls into _cmd (ReadPage, WritePage, EraseSector), LibCrypt (lcr_u32DecodeFile, lcr_u32EncodeFile) or IntelHex.LoadFile, compares the result with that type's success member, and throws on any other value. The kbus checks compare against KbusTypes.KbusReturnCodes.KBUSERR_NOERROR and throw an IOException carrying the page or sector number. The LCR and HEX checks compare against a member called Ok and throw a FileFormatException. None of these names exist on the return-code types any more, so the file fails to build.

The kbus side now speaks KBUS_SUCCESS everywhere. The new KbusCommands class, which _cmd is built from, returns KbusTypes.KbusReturnCodes by casting the raw value of KbusHidFactory.Kbus_u32Command. It treats KBUS_SUCCESS as the only value worth copying a page out for. The transmitter and command executor check the same member, so this file should match them. The LibCrypt and IntelHex ReturnCode enums probably follow their native headers now, giving LCR_OK and HEX_SUCCESS. I still need to open those wrappers and confirm the exact member names before relying on them.

The fix I want is purely a rename at each comparison. I will not restructure the checks into a shared helper, and I will not switch to comparing against a literal zero. Comparing against zero would hide the meaning and would break quietly if the enums ever gain a different success value. A helper is tempting, since ten sites repeat the same throw, but the trace and exception messages differ per site. That kind of rework does not belong in a build fix. Keeping the `!=` form preserves the current rule: anything other than success is a failure, including warning-like codes.

The first edge case is the value behind KBUS_SUCCESS. KbusCommands casts a uint straight into the enum, so KBUS_SUCCESS must equal whatever Kbus_u32Command returns on success, probably 0. If it does not, every ReadPage would look like a failure, or worse, failures would look like success. I will check the enum definition. The same question applies to LCR_OK and HEX_SUCCESS against their DLL return values.

Second, the TOC write path checks two result variables, temp in the page loop and tempRet for the CRC page, and both need the new name. So do the data-sector erase loop and the data-page write loop further down. The HEX branch that fills updateFile.BinData needs the new IntelHex name too. After the change I will grep the rest of the project for KBUSERR_NOERROR and ReturnCode.Ok. Other callers were probably written against the old names as well and would keep the build red.

For tests, I want a fake behind _cmd that returns KBUS_SUCCESS for reads, writes and erases, and the TOC round trip should complete without throwing. Returning any other code from ReadPage should raise an IOException whose error code is the page number. Returning a non-success code from EraseSector should raise one whose code is the sector number. For the file paths, a valid HEX file should load without throwing. A malformed one should surface the "Parse HEX-file failed" FileFormatException, which pins down that the HEX_SUCCESS comparison is wired correctly.